The shared payments library and the related enums now offer alternative names for existing values: status names such as Success, Unverified, Restricted and Duplicate, plus new payment-type, transaction-source and loyalty-tier names. The lobby's "buy your next tier" purchase screen still uses the older names, while other purchase screens (the bonus spin, the daily special offer and the piggy bank) are moving to the new vocabulary. This screen should use the same names. The purchase flow, popups, analytics and loyalty-tier display must behave exactly as they do today.

Today this screen does two things. It switches on LoyaltyStatus to choose a content mode, with Platinum calling Mode_Platinum. It buys the next tier by handing _paymentFlow.Buy a factory that calls _paymentSystem.CreateTransaction with PaymentType.BuyYourNextTier and TransactionSourceType.BuyYourNextTier. It then branches on PaymentFlowStatus. Completed logs the cost from the transaction status response. RestrictedByServer and CreateTransactionFailed show the generic failed popup. RestrictedByClient shows the payments-restricted popup. Each failure branch logs PaymentOption.cost as cancelled.

PaymentFlowStatus now declares its new names as aliases of the old members. Success equals Completed, Unverified equals RestrictedByServer, Restricted equals RestrictedByClient, and Duplicate equals CreateTransactionFailed. So moving the switch labels to these names compiles to the same values, and every branch keeps its popup and logging. I'm not adding a mapping layer or a second switch. The enum already carries the equivalence, and the sibling screens take the same route, so a plain rename of each reference is the smallest consistent step.

The one thing to watch in the switch is labels. C# rejects two case labels with the same constant value. I therefore keep exactly one name per underlying value, as today, and never mix, say, Completed and Success in the same switch. The comment above the Duplicate branch still talks about a failed transaction start, which is accurate only because Duplicate is an alias.

For LoyaltyStatus.Platnum, PaymentType.IabAmazon and TransactionSourceType.BuyYourNextBlitzStatus, I'm relying on their enums being extended the same way. The bonus screen now passes PaymentType.InApp to Buy but PaymentType.SpinOfFortune to CreateTransaction, where both were GoldenSpin before, which suggests these are aliases too. Still, I need to confirm in those enum definitions that each new name has exactly the old value. Otherwise the server would receive a different payment type or source, or the Platinum tier would stop matching. A test should pin those value equalities. It should also check that every PaymentFlowStatus outcome on this screen still reaches the same popup and analytics call.